The `MiddleTimeQuest.FromJson` factory names its parameter `object1`. That name says nothing and does not match the `jsonObject` name the class uses elsewhere. It should be renamed so the save-loading code reads consistently and is easier to maintain. Behaviour must not change.

`FromJson` reads the category integer from `object1[CategoryKey]` and casts it to `MiddleTimeQuestCategory`. Only `UpgradeBuilding` builds a quest. Any other value returns null without parsing. When a quest is built, the factory hands the same object to `ParseJson`. The instance parsing code just above already calls its argument `jsonObject`, for example when it restores the trigger state. So `object1` is the odd one out, and the name is unclear. The long-time quest factory has the same pattern, so I'm renaming it there too to keep the two factories alike.

The rename is local to this method. I'm not adding a wrapper or changing the signature in any other way, because C# callers pass the argument by position. Named-argument call sites would break, though, so I still need to search for any `object1:` usage. There is no behavioural edge case: the null path and the `ParseJson` path are unchanged. Existing save-loading tests, if there are any, should still pass unchanged. They should confirm that an `UpgradeBuilding` category yields a parsed quest and that an unknown integer yields null.